The export wizard and other parts of the plugin refer to shared helpers that do not exist yet, so they cannot build. They need a way to give every control on a form, including nested ones, the plugin's standard font at the same size and style. They also need a way to set an outline width on an SVG drawing and all its parts. Finally, the image save options must be reachable under the names the wizard uses.

The ExportHelpers module already offers CreateFont, which builds a font from a size and a style, and an ImageSaveMode enum with only Default = 0 and Quantized = 1. New code in the wizard probably expects more. It needs a routine that walks a form's controls and reapplies fonts. It needs one that sets a stroke width across an Svg element tree. It also casts PngOptimizationCombo.SelectedIndex to ImageSaveMode and refers to the modes by other names. I will add a recursive walk that replaces each control's font with CreateFont(ctrl.Font.Size, ctrl.Font.Style) and then descends into ctrl.Controls. That way controls inside panels and group boxes are covered too. I will keep the form parameter so the signature matches what callers pass. For SVG, I will set StrokeWidth on the element and then recurse into its Children.

I will add Standard and Optimized as aliases of Default and Quantized rather than renaming the members. Renaming would break any existing code that uses the old names. Aliases keep the values at 0 and 1, so the combo index still maps onto the same modes. A Try/Catch wraps the SVG body, so an error on that element itself ends the work on it, and its remaining children go without the outline. Tests should check three things: a nested child control gets the new font, every descendant element gets the stroke width, and the aliases are equal to Default and Quantized.